In the Tutorial scene, pressing Escape opens the close panel. Choosing to stay plays the PopupBack animation, but the panel is never hidden afterwards. Once that animation finishes, the panel should be hidden again, so the player can return to the tutorial without a leftover overlay.

Currently the flow test opens the panel with Escape and calls Pre_Next.CloseGame false. It then checks that the animator is in PopupBack and that the application is not quitting. Nothing checks what happens once that state ends. The Tutorial scene builds ClosePanel with a bare Animator, so PopupBack probably has no clip length and no EndClosePanel behaviour attached. That means nothing ever deactivates the panel. The fix belongs in the scene setup: add a Popup state and a PopupBack state with a 0.5-second clip that carries EndClosePanel. Then the real animation end drives the hiding, rather than some direct call in Pre_Next.

I will extend the flow test to run for 1 second after staying and assert that ClosePanel is inactive. That waits longer than the clip, so the state ends and EndClosePanel fires. Because this end-to-end test now covers hiding in scene 3, the unit tests in UiBehaviourTests can be reduced. The unit test that remains pins down the negative case: in scene 2, Town_Highway, the panel stays open after Idle plays.